Filtering detail types by milestone goes wrong when the milestone key is 1. Key 1 is not a real milestone. It should mean "no milestone", just as 0 does, and return types for any milestone. Today it narrows the list to rows stored with key 1.

The detail type list loader builds its filter from two properties. It adds "AddOnProcessState = n" whenever AddOnProcessState is greater than 0, and its doc comment says that only 0 means "any". A caller that passes the placeholder milestone key 1 therefore gets only the rows stored with 1, when it should get every milestone. I'm raising the threshold so the filter applies only above 1. I'm also updating the summary to "1 or less: any" so the contract matches. This keeps the same shape as the existing ApplicationType check, so callers need no change. The hearing, review, condition and inspection type lists need the same fix to stay consistent. In the classes that have it, LoadByID should also match 1 or less, or NULL, as "none".

A test should check three cases. Values 0 and 1 should both produce no milestone clause, with a null filter when ApplicationType is also 0. Value 2 should produce "AddOnProcessState = 2". Both properties set should join with " AND ". Negative values are still treated as "any".